This part of the scanner list code, and several files around it, declare local variables that are assigned and never read. FlashAll and FlashBeep record a start time and compute an elapsed time that nothing uses. IsBusy keeps a result flag that never changes and is only returned at the end. These leftovers raise compiler warnings and make readers think timing or state is being tracked when it is not. I want the dead locals gone so the methods say only what they do, with no change in behaviour.

In ucMenuBar_FlashAll and ucOnlineList_FlashBeep, the method reads DateTime.Now into time at the start and later subtracts it into finalTime. Nothing reads finalTime: it is not logged, returned or compared, so both locals are dead. Reading the clock has no side effect the rest of the method depends on. In IsBusy, result starts at false and is never assigned again before the final return. The loop body reads as if a busy row (updating, uploading, rebooting or resetting) makes the method return early, probably with true, so the final return only ever gives false. Returning the literal false states that plainly.

I could turn the timing into a log line instead of deleting it. I am not doing that, because nobody asked for timing data and it would add output where none exists now. I could also make IsBusy set result in the loop and fall through, but the early-exit shape already covers the true case. Threading a flag through it would rewrite working logic for no gain. I take the smallest step: drop the unused locals and leave every call in place. That includes the UpdateSelection call in FlashBeep, which must still run before IsSelected is read. It also includes the SetRSMScannerStateAsync calls and the CascadedModel rebuild that resets treeView1.ItemsSource. The neighbouring files get the same kind of cleanup: unused Binding objects, a temporary RSMScanner passed straight to RemoveScanner, an unused counter, and a constant mode flag around the busy check.

A test should show the behaviour is unchanged. FlashAll and FlashBeep should still issue the same state requests and leave the tree rebound to the rebuilt cascaded list. IsBusy should still report true when any row is busy and false otherwise, with the tree model refreshed on the path that reaches the end.